A rotation script set to run its target list automatically and loop does not come back to the start once it passes the last entry. It should keep stepping through its targets in turn, over and over, so looping rotations in scenes keep moving.

When the script finds that `indexList` has reached or passed the length of `rotateTargetSinList`, and both `autoModeList` and `autoLoopList` are set, it resets only the local `indexList` to 0. The field `this.indexList` keeps its out-of-range value. So the next pass probably lands in the same branch again instead of moving on from the first entry, and the list never really wraps. The fix is to set the field and the local together in that branch. The rest of the step logic can stay as it is, and the non-looping `else` branch stays untouched.

A test should build a `Rot` with two targets and equal speeds, run it for a while, and read the `curIndex` values from the output. The order should show the index going back to 0 and then advancing to 1 again more than once, not staying stuck after the first wrap. Passing a list of vectors as a setting needs the host to split on `;`, and it already does that when the text contains one.